On Unix and macOS the FFmpeg library directory is only added to LD_LIBRARY_PATH when that variable already holds a value. On a machine where it is unset or blank, the path is never registered and the native libraries may fail to load. The path should always end up in the variable.

Right now the Unix/MacOSX branch reads LD_LIBRARY_PATH and updates it only when the value is non-blank and does not already contain the path. The first part of that condition is the problem: on a fresh environment the variable is unset, so nothing happens and the library directory is never exposed. I want an unset or whitespace-only value to be replaced by the path alone. A non-empty value should still get the separator plus the path appended. I can't just drop the blank check and always append, because a blank value would then gain a leading separator, and on some systems an empty entry can mean the current directory.

So the condition becomes "blank or not already contained", and the new value is chosen on the same blank test. The substring check stays as it is. It can still wrongly treat the path as present when it is only a prefix of another entry, but that behaviour is unchanged here.

Tests should pin down three cases:
- unset or whitespace-only input produces exactly the path;
- an existing value gets the path appended with the platform separator;
- an existing value that already contains the path is left untouched.